When a managed subclass of the hatch scale context data overrides getScale, native code calling getScale through the director callback never receives the scale the override writes. Only the result code comes back. The scale reported to native code should be the managed value, consistently across all annotation-scale context data classes.

Today SwigDirectorMethodgetScale takes a plain double and forwards it to getScale as an out argument. That compiles, but the value is written into a local copy of the parameter and then discarded. The matching delegate, SwigDelegateOdDbHatchScaleContextData_67, also declares arg0 as a by-value double. So the marshaler has no way to hand a result back to the native caller, and only the OdResult cast to int crosses the boundary. Changing both the director method and delegate 67 to `out double` makes the parameter marshal as a pointer that native code can read after the call. The getScale call inside stays as it is.

The same defect sits in every class deriving from OdDbAnnotScaleObjectContextData: MText, HatchView, MLeader, Text, Fcf, BlkRef, MTextAttribute, AngularDimension, and probably others. I fix them all in one pass so none drifts. I still need to check that the native director stub for slot 67 expects a pointer or reference to double, and that any parameter-type list used to detect overrides matches the new signature. A test should subclass this class, override getScale to set a known scale, and confirm that the native getScale call returns that value along with the expected result code.